When a request cannot run, the service moves on to the next company's requests but can keep retrying the same company without end, for example when the starting company's pending requests vanish mid-tick. Each company should be tried at most once per tick so the service stops instead of spinning.

Right now the retry loop saves the starting m_CurrentCompany in a local. When a request fails and bTryNextCompany is set, it calls GetFirst again and keeps looping only if m_CurrentCompany now differs from that saved value. That assumes GetFirst eventually comes back round to the starting company. If the starting company's requests disappear, say deleted by another process after the first error, GetFirst probably keeps landing on some other company. That company always differs from the saved one, so the loop retries it forever and logs an error each time.

The fix is to remember every company tried during this pass and stop as soon as GetFirst returns one already in that set. I add the current company at the top of each pass, before running the request. The existing range guard on m_CurrentCompany still applies. A plain ArrayList fits this code style, and the file needs System.Collections in scope. A test should use two databases with a failing request in each, delete the first company's requests at the first error, and then check that a single tick logs exactly two errors.